The upload recovery routine in FileUploadService, RecoverFilesNotCompletedSynchronizationAsync, no longer builds. It refers to status, entry-type and versioning values that the shared domain enums no longer define, such as Success, ReadyForCleaning, Connecting, Directory and FixedPartSize. It also imports several namespaces it does not need. The sync service should compile again, and unfinished uploads should still be recovered on startup exactly as before. Already-finished and invalid tasks must still be skipped, leftover and cancelled or failed tasks must still be cleaned up, and directories must still be exempt from version-hash checks.

RecoverFilesNotCompletedSynchronizationAsync loads every upload task that is not finished and then sorts each one. A task may be discarded as a leftover from a failed post-upload cleanup. It may be discarded because it was cancelled or failed, with the extra true argument to DeleteUploadTaskAsync. It may be dropped because its version hash is missing or no longer matches the source file. Otherwise it is marked active and handed to a freshly created uploader. Every one of these decisions compares against members of FileTransferStatus, ManagedFileSystemEntryType or FileVersioningType. The domain vocabulary has moved on, so those names no longer resolve and the partial class fails to build. The other FileUploadService partial is in the same state and already uses ActivityFlow.Abort, and the finalizer now writes FileTransferStatus.Cancelled and NotTransferring. So the fix here is to bring this method in line, not to change what recovery does.

I want a one-to-one mapping that keeps the branch logic identical. Success becomes Successful. SynchronizationItemDeleted becomes Invalid, so the initial query still skips tasks that are done or cannot be used. ReadyForCleaning becomes TransferCompleted, which is the state a task is left in when the transfer finished but cleanup did not. Canceled becomes Cancelled, matching the spelling the finalizer now uses. Connecting becomes InProgress for the status set just before the recovered upload starts. FixedPartSize becomes Normal for the uploader factory. The directory exemption on the two hash checks maps to ManagedFileSystemEntryType.MonitoredChild. That last one is the mapping I trust least, because the name does not obviously mean "directory". Before relying on it I should look at the enum and confirm MonitoredChild is really the entry kind that carries no version hash. If it is wrong, directories will be deleted as "version hash info is absent".

I could instead add the old names back to the enums as obsolete aliases so this file builds unchanged. I don't want that: it keeps two vocabularies alive in persisted task rows and log output, and the other files are already moving to the new names. Renaming at the call sites is smaller and keeps everything consistent.

The imports for Authentication.Session, DataAccess.Configuration, FileSystem.Watching and Synchronization.Components.Queue are probably unused here or point at namespaces that are gone. I'll drop them and let the compiler confirm nothing depended on them. The unchanged call FinalizeSynchronizationAsync(uploadTask, Task.FromException(...)) already matches the new signature in the finalizer partial, with the task first, a plain Task second and the event optional. That rename has to go in together with this change.

There are some edge cases to keep intact. The TransferCompleted branch must still delete the task and finalize it with the exception carrying skipRootCause before moving on. The Cancelled-or-Failed pattern must keep passing the extra true argument. The second hash check still uses the stored File.Hash and computes a hash only when that is null. Tasks already persisted with the old numeric values only keep their meaning if the underlying enum values did not change, which still needs checking.

Tests should pin down several behaviours. The recovery query must exclude Successful and Invalid tasks. A TransferCompleted task must be deleted and finalized with a faulted task. Cancelled and Failed tasks must go through the discard branch with the extra flag. An entry of the directory kind with an empty FileHash must not be dropped. A recovered task must be set to InProgress before upload. The uploader must be requested with FileVersioningType.Normal and the configured part length.